The Open button on the form does nothing. Picking an SVG file should load its shapes and show their outlines, each drawn in its stroke colour, else its fill colour, else black, on white. If a file cannot be read or has no size or no shapes, the picture should stay as it was.

To load a file I have to empty loadedShapes before refilling it. Right now that logic sits only in xi. It calls destroyPathLists on the raw begin and end pointers, which walks 12-byte path lists and calls zj on each one. Then replaceBlock frees the storage. The loader needs the same destruction, but it should keep the capacity and only set end back to begin. So I'm putting that into shapesClear, which lives with the other container helpers. xi will call shapesClear before replaceBlock, and destroyPathLists goes away, since nothing else probably calls it, though I'll check. I'm not copying the loop into the form code.

Along with this I need shapesPushBack, which grows like pathGrowth when full, and stringDestroy for the file-name string. The test should check the bitmap size, the stroke, fill and black fallback colours at chosen pixels, and that the shape count is 3. It should also check that a non-SVG file returns false and leaves the same Image in place.